The data system's `GetOtherUserType`, which decides whether a user is a friend, invited friend or stranger, refers to a user-type enum that probably no longer resolves. It should compile again and return the same numeric codes that the player interaction panel compares against.

`GetOtherUserType` starts from the stranger code and switches to the friend code if `Friends` contains the id, or to the invited-friend code if `InviteUsers` does. It casts members of `OtherUserType` (`emOtherUserType_Stranger` and so on) to int, and that type probably no longer resolves, along with several other stale references being cleaned up. The consumer, `PlayerInteractionFrame`, checks raw values: `UserType == 1 || UserType == 4` gates the add-friend path, and `VisitType = UserType` is stored before a visit. I could recreate `OtherUserType` in the data system, but then the codes would live apart from the one place that reads them. Instead I'm defining the codes as a nested enum on the frame, with FRIEND 0, STRANGER 1, INVITED_FRIEND 2 and FROM_ALLIANCE_INVITATION 4, and referencing it here.

Stranger must stay 1, or strangers lose the add-friend path. The check order also stays the same, so an id in both `Friends` and `InviteUsers` still gets the friend code, and this method never returns 4. Tests should pin down that a friend gives 0, an invited user gives 2, an unknown id gives 1, and an id in both collections gives 0.